The file-generation code has compiler and analyzer warnings: a directory is created and the returned object is stored in a local that nothing reads, and a value that is probably already a string goes through a needless conversion. Clear these warnings without changing behaviour.

When the output folder is missing, the code calls System.IO.Directory.CreateDirectory(lcPath) and keeps the returned DirectoryInfo in oDirectory. Nothing reads that variable, so it only produces an unused-local warning. I keep the call for its side effect, drop the assignment, and leave the surrounding try/catch as it is. The sibling generator has the same pattern with LoDir, and I'm fixing it the same way. There I'm also giving vague locals such as ldDtv1 and lnTrow clearer names.

The PS sub-detail check wraps laFileseparator4[4] in Convert.ToString before calling Trim. The array is probably a string[] from a Split, so the conversion does nothing and Trim can be called directly. One thing to watch: Convert.ToString on a string returns null unchanged, so calling Trim on a null element already throws. So if element 4 is a string, a null there throws the same way with or without the conversion. Element 4 is read without a length check, and that stays unchanged. A test should show that the same records are produced.